The rating settings page still lives under the old CYLELIO and NORVATEC_Framework namespaces, while other parts of the app already use FMRTE_GUI and FMRTE_Framework. It also reads the language setting through its own holder, not the one shared settings source. It should match the rest of the app so it builds and uses the same language.

Today this page sits in CYLELIO.Pages and imports the NORVATEC_Framework namespaces. When it finds an XmlDataProvider named MyResources, it points that provider at material/language.xml with the language taken from Globals.beh.Language. Other pages reach the same settings through different holders: AppState.beh, da.beh, fmData.beh. That means there is no single place that owns the configuration. I want every page to read and save settings through one static settings object in FMRTE_Framework.Settings. I also want the namespaces renamed to FMRTE_GUI and FMRTE_Framework so they match the files that already use those names.

Here I swap the imports, rename the namespace to FMRTE_GUI.Pages, and read Language from the shared settings. The TryFindResource null guard and the URI format stay as they are. The x:Class in rating_settings.xaml probably has to move to the new namespace as well, and any remaining Globals.beh users still need a look. A test should check that changing the language setting is picked up by this page's provider and by the main window's language reload, because both now read the same value.